On the pet screen, opening the diamond store hides the pet, but closing the store leaves the pet hidden. The pet should reappear when the store closes, so the player comes back to a working pet screen. A test should cover the round trip.

Clicking OnClickBuyDiamond on CheckPetPanel opens StorePanel and hides the pet, probably so its animation doesn't draw over the store. StoreUI.OnClose only calls HidePanel("StorePanel"), so nothing reactivates the pet. I'll have OnClose also call CheckPetPanel's setPetAnimValid with true through UIManager.CallPanelFunction. That keeps StoreUI decoupled from CheckPetUI's type and uses the same hook that presumably hid the pet. One case needs a look: the store can probably be opened from other panels while CheckPetPanel is inactive or not loaded. I need to check how CallPanelFunction behaves there, so that the close doesn't fail or wrongly revive a pet.

The test in PetTests gets PetContainer from CheckPetUI. It clicks buy-diamond and asserts that StorePanel is shown and the container is inactive. It then clicks OnClose and asserts that StorePanel is gone and the container is active again. Only after that does it return through the existing path.